In the file configuration setup screen, editing a field replaces it in the section's list, but the selection still points at the old, detached object, so further edits or deletes act on a stale field. Also, adding a field or a section is offered even when no section is selected. Both should be fixed so the commands only act on valid, current objects.

When the field edit dialog returns OK, the controller finds the index of SelectedFileConfigField in SelectedSection.FileConfigFields and stores configFieldEdit at that slot. The comment there already admits that SelectedFileConfigField still refers to the old instance afterwards. Anything that reads the selection next works on an object the list no longer holds. That includes the next edit, where IndexOf would probably return -1, and a delete. The simplest fix is to assign configFieldEdit to SelectedFileConfigField right after the list update and reword the comment. Copying values back into the original instance is another option, but the code builds a separate edit object on purpose, so moving the selection fits better.

The add-field check only looks at SetupFileConfigurationsPermissionLevel against AddOnly. Adding a field needs a section to add into, so I also require SelectedSection to be non-null. CanAddSection gets the same extra guard next to its FullAccess check. I should check whether the command wiring re-queries these predicates when SelectedSection changes, or the buttons may not refresh.

Tests should cover three things. After an edit, the selection must be the new instance held at the same index. A second edit in a row must still find the field. Both add commands must be disabled while SelectedSection is null, even with full access.